The traffic cone script casts TimeInSec to float every time it waits, in both the sleep and termination coroutines. These casts are noise, and the same pattern appears across other gameplay scripts. The timing should read cleanly while the behaviour stays exactly the same.

In TrafficConeController, WaitForSleepByTime waits TimeInSec after a hit, then destroys the collider and disables physics. WaitForTermination waits the same time and then destroys the whole gameObject. Both coroutines pass (float)TimeInSec to WaitForSeconds. WaitForSeconds takes a float, so the cast adds nothing as long as TimeInSec converts to float implicitly. I need to confirm that its declared type is float or int. If it were a double, dropping the cast would stop the script from compiling. I am only deleting the cast, not changing the field's type, so the delay values stay exactly as they are.

OverrunController uses the same wait on TimeInSec before destroying GroupManager's object, so I clean it up the same way to keep the scripts consistent. Other redundant casts elsewhere get the same treatment. The aim is that nothing changes in behaviour. A check should confirm that a hit cone still goes static, or is removed, only after TimeInSec seconds. It should also cover a TimeInSec of zero, where the wait should still yield and then finish.